On iOS, WeChat sign-in always sends the same fixed state string, unlike Android, which sends a fresh one per attempt, so a reply cannot be tied to the request that started it. Also, an empty dictionary serializes to "}" instead of "{}", which breaks whatever reads it.

WXSignIn on iOS passes "state123" to _WXSignIn every time. The Android bridge is moving to a new Guid per sign-in, formatted "N", so the native side can tell each answer apart. I'll do the same here for parity. That way the two platforms hand the native code the same shape of value. Any native iOS code that compares against the literal "state123" probably needs a look.

The dictionary-to-JSON helper appends one "key":"value", entry per item, then overwrites the last character with '}'. With no items, that last character is the opening '{', so the result is "}". Rather than special-casing the empty result afterwards, I'll trim the trailing comma only when dict.Count > 0 and then always append '}'. The loop has a branch before the AppendFormat, so I still need to check whether any item can be skipped without writing a comma. If one can, Count would no longer match what was written, and if every item were skipped the trim would eat the '{'. Tests should pin down "{}" for an empty dictionary, a single entry, and several entries with no trailing comma.